The device views, easy setting and device addition code in the 017 admin console refer to SDK result codes, enable flags, setting modes and registration states by names that the SDK enums do not define today. That code therefore does not compile against the shared SDK types. Those names should resolve to the SDK's existing values so the console can build and behave the same without renaming every call site.

The SDK enums already carry some alias members for other callers. The result enum maps SUCCESS and DONE onto Success, and the enable enum maps Change onto Enable. The 017 console uses its own spellings: PSS_ERROR_NONE, PSS_ERROR_FAILED, NetWorkIPAutoSetting and Cancel for results; Allow and TRUE for enabling; Ping and SendPacket for the setting modes; and UNKNOWN, NOT_REGISTERED, REGISTERED and NO_AUTH_PROTOCOL for registration states. The cleanest fix that matches what the file already does is to add more aliases that point at the existing members, not raw numbers. That keeps the values tied to the real states, and it avoids rewriting the console's call sites or adding a mapping layer.

Aliases share values, which brings some edge cases. NetWorkIPAutoSetting and PSS_ERROR_FAILED both equal Failure. Ping equals AssignAuto and SendPacket equals Setup. So a switch over these enums cannot list both names, and ToString may return a different name than the one the console expects. The console code probably needs a look for that. Cancel has no SDK counterpart, so I give it -1, a value the SDK never reports. Any console branch on Cancel simply never runs. NO_AUTH_PROTOCOL maps onto UnSupported. A test should pin each alias to its target member and check that Cancel differs from every real result.